A multipoint class layer saved to a QGIS project loses its type when the project is reopened. Its geometry comes back as something other than multipoint, so the layer's source, SQL filter and symbols are built for the wrong geometry. The layer should reopen as a multipoint layer with its finds and multipoint symbols intact.

ToGeoObjectType maps a maplayer's geometry attribute to a GeoObjectType. It handles null and "polygon" directly and hands everything else to NameToGeoObjectType, falling back to NotSet. A .qgs stores a class layer's geometry as ToName writes it. When the stored value is a multipoint name, I am not sure NameToGeoObjectType maps it back to Multipoint, and the square and raster names are probably in the same position. I'll add explicit lowercase cases for "multipoint", "square" and "raster" next to "polygon", so those names map back without depending on the fallback. The input is already lowercased, so mixed case is covered. Anything else still goes to NameToGeoObjectType, so existing results should not change.

This alone is not enough. In SymbolsUtils, GeometryType.MultiPoint currently collapses to GeoObjectType.Point, so it needs to map to Multipoint. Otherwise a multipoint layer picks up the point symbols. One test should write a .qgs with GeoObjectType.Multipoint.ToName(), deserialize it and build the layer source, then check that the layer loads as SHP_MULTIPOINT with one shape of two points. Another should check that MakeUniqueValueSymbol with MultiPoint returns only the multipoint symbol.